The item test that plays a blood stone onto a hero only covers equipping and the release-all path. Nothing checks that taking off a single equipped stone through its own slot (the EquipStoneBox button) works. That path should put the stone back in the inventory, using the item the server's reply names, and the inventory count should go back up. The test should cover that removal, then equip the stone again and release everything, and the inventory-extend checks should keep passing after the extra steps.

Today the script equips the red stone from Grid/0 into the hero's first BloodStoneBox slot and shows the screen. It then releases everything with Btn_AllRemove and shows, extends the inventory and shows. That gives three captures. shows[0] checks the Stone_2901 icon in the slot and a 1/100 count. shows[1] checks that the icon is gone and the count is 2/100. shows[2] checks 2/104 and 700 rubies after INVEN_EXTEND. The single-removal branch of EQUIP_ITEM, reached by tapping the filled slot and then EquipStoneBox/Button, is never exercised. So a bug where the client drops the stone, or rebuilds it from its own state instead of the item the server names, would go unnoticed.

I'll add that branch right after the first equip. The steps are: tap the slot, tap EquipStoneBox/Button, confirm, show. The removal capture becomes shows[1]. It should assert three things: the slot no longer has Stone_2901, the count is back to 2/100, and Grid/2 now shows Stone_2901. That last check is what proves the stone came back as the item in the reply, and not just that some count went up. I'm assuming the returned stone sorts into Grid/2. The next step taps Grid/2 to equip again, so the test depends on that slot holding the red stone.

Next comes a re-equip: tap the slot, pick Grid/2, press SelectStoneBox/Button, confirm. I take no show there, since the equip assertions on shows[0] already cover that state. Then the existing release-all runs, and its capture becomes shows[2]. It asserts that the icon is gone and the count is again 2/100, so release-all still hands the stone back after a second equip. The extend checks move to shows[3] with the same 2/104 and 700 values. Fewer than four shows, or misnumbered indices, would make the test fail in confusing ways, so I'll keep the comments lined up with each index.

Release-all probably needs no extra account fixture, because the same stone goes through both removals. The test should pin down three things. Removal puts the named item back into the inventory. The count changes both ways. Release-all still works after a re-equip.